The settings list in the mod menu moves by an unexplained hard-coded amount per mouse-wheel notch. If the row spacing is ever retuned, wheel scrolling silently drifts out of step with the rows. The per-notch distance should follow the list's row spacing so the scroll feel stays consistent, and the code should say honestly what the value means.

Right now the ScrollRect named scRect gets a ModMenuScroll handler with the literal 26.099998f. ModMenuScroll stores it as rowStep and subtracts notches times that value from content.anchoredPosition.y, clamping between 0 and the overflow height. The literal has no visible link to the row layout, and the name rowStep is misleading because the value is not a full row. I'll pass RowStep * 0.45f instead. If RowStep is the spacing I think it is, that probably gives about the same distance as today. Passing RowStep alone would be simpler, but it would jump a whole row per notch and change how the list feels.

In ModMenuScroll I'll rename rowStep to notchStep in the field, the Attach parameter and the comments, so it reads as a per-notch distance. I'll also rename scRect to scrollRect for clarity. The clamp and the zeroed scrollSensitivity stay as they are. A test should check that one notch moves the content by RowStep * 0.45f, that the position clamps at 0 and at max, and that content shorter than the viewport stays pinned at the top.